The VSS utility service port, 17772, is written as a bare number in several places across the diagnostics code. It appears in the host liveness check, the per-VAU checks, the DiagnosticItem setup for VAUs, and the diagnostic info defaults. These copies can drift apart, and changing the port means hunting down every literal. The port should be defined once, on the VSS utility service side, and every diagnostics path should use that single definition. Behaviour must stay exactly the same.

Today the diagnostics task opens a VssUtilityService against the system's IpAddress on 17772. It runs the UDP, proxy and TCP checks, then asks for the network VAUs and opens a second VssUtilityService per VAU, again on 17772. When it builds DiagnosticItems for VAU computers, it stamps DiagnosticInfo.Port with 17772 as well. A comment in the check even says the port is "also used for the unit checks and is stored in every DiagnosticItem". That coupling lives only in the comment, not in the code. Two other files repeat the literal: an item builder and the default constructor of the diagnostic info.

The port belongs to the service being contacted, so I'll make it a public constant, DEFAULT_PORT, on VssUtilityService. That constant needs to exist before these call sites compile. I'm choosing this over a private const in the diagnostics task because the literal is spread over several files, and a local const would still leave copies to keep in sync. I'm choosing it over a config setting because the task is a pure refactor, and making the port configurable would change behaviour and add failure modes. The constant's value has to be 17772 so nothing changes on the wire.

All four uses in this file switch to the constant, along with the item builder and the constructor default in the other files. The comments that mention port 17772 probably need a light touch so they point at the constant instead of the number. I should also grep for any remaining 17772 in the project. A test should assert that DEFAULT_PORT equals 17772. It should also check that a newly built DiagnosticInfo and the VAU DiagnosticItems carry that port.